Several generated form classes in the Dynamics.AX.Application.Forms namespace refer to tables by their bare names, such as DRABETROAnnouncement, SDSLeaveRequest, MPDependents and MPTrans. Inside these forms the same names are also used by the data source members and nested data source classes. So the compiler either rejects the code or binds it to the form-level type instead of the table. Every place that means the table, whether a field type, a constructor, a cast or a table-id constant, should refer to the application table unambiguously. The forms then build and filter records and attachments against the correct table.

In the DRABETROAnnouncementShowUserResponse form, the table DRABETROAnnouncement is named bare in several places. These are the backing field `_DRABETROAnnouncement`, the fallback `new DRABETROAnnouncement()` when the data source is missing, and the table-id constant `__k_DRABETROAnnouncementId`. That constant is passed to `getNumOfAttachments`, compared against `element.args().dataset()` in the user-response data source's `init`, and fed into the DocuRef `RefTableId` range in `executeQuery`. The bare name is also used for the local variables and cast in `init` that unwrap the caller's record with `GetMapTable`. The form also exposes a data source called DRABETROAnnouncement (`form.DRABETROAnnouncement.RecId`). Its data sources live as nested types, as the trace names like `DRABETROAnnouncementShowUserResponse+DocuRef::executeQuery` suggest.

I think the cause is C# name lookup. Inside the form class, a nested member or type named DRABETROAnnouncement is found before the namespace-level table type in Dynamics.AX.Application. An unqualified `DRABETROAnnouncement` then no longer means the table. Access to `__k_DRABETROAnnouncementId`, the construction, and the cast from `GetMapTable()` would fail to compile, or could bind to the wrong thing. The other affected forms show the same shape. SDSLeaveExtensionRequestDrop has an `SDSLeaveRequest_ds` next to the table SDSLeaveRequest. The dependents form uses `MPDependents.__k_MPDependentsId` while working with `MPDependentsEss`. MPRevisePaycycleReverseVouchers has a nested MPPayCycleVouchers data source with methods taking an `MPPayCycleVouchers` record.

The fix that fits is to spell the table as `global::Dynamics.AX.Application.DRABETROAnnouncement` wherever the table is meant. That includes the field type, both constructions, the cast, the locals, and all three uses of the table-id constant. A `using` alias would be less noisy, but the files share one namespace and the collision differs per form. An alias per file would be one more thing that could drift, while the `global::` prefix resolves from the root no matter what is nested inside the form. Renaming the data sources is not an option, because code such as `base.dataSource("DRABETROAnnouncement")` looks them up by string name. I leave references to other tables that do not collide, like `DocuRef.__k_RefTableId_ID`, `Common` and `SysQuery`, as they are. I also leave the member access through `form.DRABETROAnnouncement.RecId`, which correctly means the data source.

A few spots need care. In `init`, the record coming from `args().record()` is either a plain `Common` with a null cursor or a mapped table. The cast after `GetMapTable()` must target the table type, because its result is stored in the table-typed local `drabeTroAnnouncement`. The `SetNullCursor` fallback has to construct the table, not anything form-level. In the data source getter, the line `dataSource.cursor() as DRABETROAnnouncement` still uses the bare name. I need to confirm which type it resolves to, so that the `as` conversion really yields the table.

The same qualification has to be applied consistently in the sibling forms. SDSLeaveExtensionRequestDrop needs it for its `leaveRequest` fields, its casts, its constructions and its RefTableId range, and also for MPLegalCommitment. The dependents form needs it for the table-id assignments. The reverse-vouchers form needs it for `MPTrans` and the `MPPayCycleVouchers` parameters. Any further forms with a data source named after its table should get a look for the same pattern.

A test should first confirm that each affected form builds. At runtime, opening DRABETROAnnouncementShowUserResponse with an announcement record should narrow the user responses to that announcement's RecId. The attachment group should show only when attachments exist. The DocuRef query should carry the announcement table id rather than some other value. Opening the form without a matching dataset should take the else branch unchanged.